The search controls along the top of this form sit too far to the right. The "display all" button ends up furthest out, past a larger gap than the other controls have, so it is probably clipped or hidden when the window is narrower than the layout assumes. I want the monitor-task label, the kind selector, the keyword box, the search button and the "display all" button to move left as one compact group, with even spacing and none overlapping, so that all of them stay visible and usable.

The designer code places these controls at fixed pixel positions on one row. label_MonitorTask is at x 719 with width 149. comboBox_Kind is at 934 with width 102. textBox_KeyWord is at 1043 with width 160. button_StartSearch is at 1209 with width 64. button_DisplayAll is at 1312 with width 64, so the row reaches to about x 1376. The kind selector, keyword box and search button have gaps of a few pixels between them, with a gap of about 66 pixels after the label, but there is a gap of roughly 39 pixels between the search button and the display-all button. That pushes the last button furthest out, and it is the one most likely to be lost on a smaller screen.

My plan is to move label_MonitorTask, comboBox_Kind, textBox_KeyWord and button_StartSearch left by the same 70 pixels, which keeps their spacing as it is now. Then I move button_DisplayAll to 1209, right after the search button, which will end at 1203. The row will then end at about 1273. I could set Anchor properties or put the controls in a FlowLayoutPanel instead. That would change how the form behaves when resized and would add a new container, which is more than this needs. Changing only the Location values keeps the change small and leaves sizes, names and TabIndex values untouched, so keyboard order stays the same.

Before I commit, I still need to check whether any other control sits in the space left of 719 that the label will now move into. Its new span is 649 to 798, and something there could overlap it. A manual check should open the form at the narrowest expected window width. It should confirm that all five controls are fully visible and do not overlap, and that search and display-all still work.